The remover, like the other DTS controller classes, cannot be built with its collaborators handed in. Its user-feedback provider and the shared base services should be supplied from outside, so the class can be wired through dependency injection and tested with fakes.

Today DTSConfigurationRemover keeps a private _userFeedbackProvider field that nothing visible assigns. It also gives no way to pass the DTSController base its services: the installation manager API, logger, path and setup providers, web request handler, license server handler, validator, session data collector and patch collector. Its siblings (the cloner, creator, comparator and installer) are getting matching constructors, and the installer will take an IDtsConfigurationRemover as a dependency, so the remover has to fit the same pattern. I'll add a constructor that takes the nine base services in the same order as the others and forwards them to base, plus IUserFeedbackProvider, which it stores in the field. I'm not using property injection, because a constructor makes every required dependency explicit and keeps the signature in line with the sibling controllers.

Other code still needs a look. The container registration and any place that builds DTSConfigurationRemover directly must switch to the new signature. If the field was set some other way before, that path should probably go, leaving one source of truth. A test should build the remover with mocks and check that ShowSummaryRemoveActions logs through the injected logger. It should also check that the feedback provider it uses is the one passed in.